In the OCR symbol-reading loops, the recognised text for each symbol is held in a string that is first set to an empty string and then overwritten by the ocrLast result on the very next line. That dead assignment is noise. The same value should come from one plain initialisation, with no change in behaviour.

In two places the symbol loop declares outTextSymbol as "" and then assigns the result of ocrLast(tempSymbol) straight away. The empty value is never read. That first assignment only makes a reader wonder whether some path relies on the empty default. Declaring the variable with the ocrLast result says the same thing in one step. It is cleaner than, for example, keeping the declaration and dropping only the literal, and it is the form the rest of the loop would be expected to use. The order of work stays as it is: tempSymbol is added to listDebugBitmap when test is set, ocrLast runs before tempSymbol.Dispose(), and disposal still happens only when !test.

Both occurrences get the same treatment so the two loops keep matching. This is a tidy-up alongside other small clean-ups, such as replacing positional categories indexing with pass and unpass and fixing mixed-language comments. No test has to change. The existing recognition runs should produce identical text and identical debug logging.